When an element is removed from a page, or a page's elements are cleared, the area it covered is not reliably repainted. The repaint notification goes out only after the element has already left the page, so views that look for the element on the page can't find it, and a stale image can stay on screen. Removal and clearing should repaint each element while it can still be found there, whether or not a journal is attached. The document and library tests should also check the real behaviour rather than lucky ordering or fake test-only types.

Today the page's removal path invalidates the hit-testing grid and the dynamic guides, then loops over every layer calling ResetElements, which is empty, and only then calls OnElementInvalidated(element). By that point the element collection has already dropped the element. Any view that reacts to the notification by finding the element on the page gets nothing, so the region it covered is never redrawn. The ResetElements loop does no work at all. Its own comment says membership is kept on the element, so removing it together with the method costs nothing.

The right place to notify is the element collection, which sees the item before it goes. In OnRemove I raise owner.OnElementInvalidated for the value right after recording the journal change and before base.OnRemove. OnClear needs the same treatment. At present its loop runs only inside the journal null check, so I turn it around: iterate from Count - 1 down to 0 every time, record to the journal only when there is one, and invalidate each element while it is still at this[i]. Then a page without a journal repaints correctly too. The page method keeps invalidating the hit-testing grid and guides. It just stops firing the element notification, because that would now fire twice, and late. I could instead pass the element's bounds to the page before removal, but the collection is the one place both single removal and bulk clear pass through.

The tests in this file need tightening. The save-and-reopen test assumes the tank's "Outlet" and the pump's inlet are both at index 0 of ConnectionPoints. That is an ordering accident, not a contract. Looking up the position with tank.ConnectionPoints.IndexOf(outlet) and pump.ConnectionPoints.IndexOf(inlet) on the originals pins down what matters: that the same connection point survives the round trip and the stream's plug points reconnect to it. The library test uses throwaway LibraryTestTank and LibraryTestPump classes. I would rather exercise the real DorvoTec assembly.

The new library assertions should show that the "Cycad Mineral Processing Library" family lists exactly the five mills and crushers, sorted by name. A type that belongs to several families, "Stream Join", should appear under "Steady State" and "Dynamic" but not under "Common". FindElementType("BallMill", that family) should create a DorvoTec.BallMill. Those family assignments are my expectation of the assembly's attributes and still need a look before I rely on them. A separate check that removing or clearing fires OnElementInvalidated while the element is still in the collection would guard the repaint fix itself.